In the measure-area grid, changing the tree count of an existing measured row is refused with the duplicate species-and-height warning ("Nie można dwukrotnie wybrać tego samego gatunku z tą samą wysokością"), even though nothing is duplicated. Editing an existing row should be accepted, and a genuinely duplicate new row should still be refused. Two smaller faults also need fixing: the relaskop calculation never runs for species whose height limits are defined per species group, and the "Usuń" button shows even when the control is read-only.

The duplicate check selects rows from dTabArodMeasureAreaData with the same SPECIES_CD and HEIGHT. It then compares the match count against a threshold: 0 when the grid's AddNewMode is NoAddNew, and 1 otherwise. That is backwards. When an existing row is being edited, that row is probably already in the table and matches itself, so one match must be tolerated. While a new row is being added, any match is a real duplicate. Swapping the two thresholds is smaller and clearer than excluding the current row from the Select by key. I will rewrite the comment so it describes the corrected rule.

In calRelaskop, the code maps the species code to a group through speciesGroup. It then reads minHGat and maxHGat using that group, but the ContainsKey guards test the species code itself. Those dictionaries are keyed by group, so the guard is probably false whenever the group key differs from the species code, and the calculation is silently skipped. The guards must check speciesGroup[spbl], the same key that is read a few lines later. The speciesGroup.ContainsKey check comes first and short-circuits, so the lookup inside the other checks cannot throw.

In the branch that relabels btnUsun to "Usuń", the button is currently always made visible. It should follow !_readOnly, matching the read-only state elsewhere. The "Wyczyść" branch keeps the button hidden. A test should load a stored SO row at height 20, change QTY to 6, call UpdateData, and assert that no message appears and the cell holds 6.